In the food list editor, picking a food group shows one middle-category button too few, so the last subgroup (such as とうもろこし under grains) can't be reached. Saving an empty food set also checks and names the selected nutrients rather than the selected foods. Both should reflect the food set being edited.

When a food group is chosen, the editor sets lblMax from frmMain.Fn個数 on pv中分類[z, 0] and shows btn中分類 buttons 1 through lblMax. Fn個数 counts separators, not items. The middle-category string is probably joined like "こめ/こむぎ/そば/とうもろこし", with no leading or trailing slash, so three slashes stand for four items and the last button stays hidden. Adding one to the count fixes this. It relies on that joining format, which I'll confirm for every group. I also need to check that btn中分類 has room for the extra index.

In the save handler, the "nothing selected" check compares frmMain.pv選択中成分s with "/", and the prompt says 成分. This form edits food sets, so it should test pv選択中食品s and say 食品. Answering No still cancels the save, and Yes still goes on to save. Tests should pin down that the grain group shows exactly こめ/こむぎ/そば/とうもろこし. They should also check that saving an empty new food set prompts with the 食品 message and stores "/".